Editing a saved stock count does nothing. The Modificar method on Inventario has an empty body, so it writes nothing and always returns False. Users cannot correct a count's header (currency, user, branch, voucher type, number, date, exchange rates, count type) or its product lines once it is saved. Modificar should replace the header values and the product lines with the ones passed in, as one unit of work. It should keep the handset serials linked to the count, record a "modify" audit entry with the total cost, and return True only when everything is saved.

Modificar takes the whole form state: the count code, company, currency, user, branch, voucher type, number, date, two exchange rates, a concept, the count type, a total cost and the detail table. It does nothing with any of it. Its body is empty, so it falls through with the Boolean default of False. Insertar, by contrast, opens a transaction and writes the header. It then loops over detalles to insert INVENTARIODETALLE rows and handles the serials.

The line-writing loop in Insertar is exactly what an edit needs. It turns '1.234,50'-style text into '1234.50' for quantity, average cost and last cost. It asks Validar_Tabla whether the product uses expiry, and only when that returns exactly 1 does it add LOTE and a last-day-of-month FECHAVCTO. It builds the INSERT on the class-level cmd. I could copy the loop into Modificar, but two copies of that conversion and date logic would drift apart. Instead I move it into a private sub that takes the count code, the table and the company. Insertar then calls it where the loop used to be. Because the sub uses the class-level cmd and sql, it runs inside whichever transaction the caller has set on cmd. Its behaviour, quirks included, stays exactly as it is today.

Another route the class suggests is to call Eliminar and then Insertar. That would not do. Eliminar only detaches serial stock rows, so the serials would lose their link to this count. It would also write a delete audit and produce a new count code. So Modificar opens its own transaction, named ModificarInventario. In a single batch it updates the INVENTARIO header, matching on CODINVENTARIO and CODEMPRESA, and deletes the existing INVENTARIODETALLE rows for the count. Then the shared sub writes the new lines under the same code. EQUIPOSSTOCK is not touched, so the serials stay linked. codconcepto has no column, so it is accepted and ignored, and I note that in a comment.

For edge cases: a null number or exchange rate is passed to AddWithValue as an empty string through If(x, ""), because a parameter whose value is Nothing is treated as not supplied. The date goes in as a typed Date parameter rather than a literal. Parameters are cleared before the lines and again before the audit, since the header parameters would otherwise leak into later commands. Any exception rolls back to the named transaction and returns False. If Rollback itself throws a SqlException, the function exits with False. The Finally block always closes the connection.

The audit entry mirrors the insert one. The description is "MODIFICAR DE INVENTARIO" plus GENERAL or PARCIAL depending on tipoInventario, the amount is totalcosto, the line count is detalles.Rows.Count, and the flags mark it as a modification. It gets cmd so it joins the same transaction.

A test should register a count that has an expiry-tracked line, an ordinary line and a serial. It then calls Modificar with a new date, new exchange rates and a replaced set of lines, one of them written as "1.005,5". It should assert that Modificar returns True and that the header reads back the new date and COTIZACION2. Only the new products should remain, with 1005.5 parsed correctly. The serial should still load for the count, and the audit row flagged MODIFICAR should carry the total cost.